The per-file progress step used while converting images is kept as a field on the raw view model, though only the conversion routine uses it. It should exist only for the duration of each conversion run, so no stale value lingers between runs.

Right now the conversion routine in RawViewModel computes 100.00 divided by toConvert.Count into the private field _percent, then adds that field to Progress after each file in the loop. The value is pure per-run arithmetic, yet it lives on the view model for the object's whole lifetime. That makes it look like shared state that other members might read, and it keeps the last run's step around after the run ends. I'll make it a local double named percent, computed at the same point, and drop the field. Before that I'll check that nothing else in the class reads _percent, since removing the field depends on that.

Behaviour stays the same: each converted file still adds the same share to Progress. The loop body keeps its cancel check and still decrements RawBakerHelper.Limit and saves settings after each file. With an empty toConvert the division produces a non-finite double, but the loop never runs, so Progress is not touched, same as before. A test should check that converting N files raises Progress by about 100 in total, and that two runs with different file counts each use their own step.